The three victory star sound effects (Victory_Star1, Victory_Star2, Victory_Star3) are missing from the title screen's list of sound names. Without them the victory screen's star cues can't be handled with the other effects, so they may not play. They should be listed alongside the rest.

The static class Title holds a string array of sound-effect names grouped by theme: workshop, Mecha, Undead and King cues, ending with King_Unbalance. A separate Music array holds "MusicMenu" and "Menu_Music". The star sounds for the victory screen are not in the effects list. Whatever consumes this array, probably for preloading or registering clips at the title, won't know about them, so a lookup by those names is likely to fail or fall back to nothing.

The fix is to append the three names to the end of the effects array, next to the last King entries, rather than putting them in Music, since they are short cues and not tracks. The names must match the asset names exactly, including the numeric suffixes 1 to 3. I still need to check that the clips exist under those names and that nothing depends on the array's length or order. A test should confirm each of the three names resolves to a loaded clip after title setup.